On devices set to a language that writes decimals with a comma, such as German, the weapon stats menu shows wrong numbers. Reload time, damage, zoom and the real-money price come from the weapon data file, which writes decimals with a dot, but they are read using the device's own number format. The bars, the next-level differences and the prices then come out wrong, or reading fails. The data file should be read the same way in every locale, while the numbers on screen still follow the player's locale.

The weapon stats screen reads every figure from XML attributes on the weapon's Stats nodes. It calls float.Parse on "Money", "ClipChange", "Damage" and "Zoom" for the current level, on the same attributes of child.NextSibling for the next level, and on the best and worst weapons to set reloadMaxValue, damageMaxValue and reloadMinValue. None of these calls passes a format provider, so each uses CultureInfo.CurrentCulture. In en-US or the invariant culture, a data value like "2.5" parses as expected. In de-DE the comma is the decimal separator and the dot is a group separator, so the same text probably turns into a much larger number or fails to parse. Either way, the reload and damage bars and the green next-level difference are wrong.

The cause is the mismatch between a data file written in one fixed format and parsing that follows the device. The file is an asset we ship, not user input, so its format does not depend on the player. For that reason I want every float.Parse of a data attribute to take CultureInfo.InvariantCulture, which needs a using for System.Globalization. I considered switching CurrentCulture to invariant around the whole method, since the code would allow it. I'm rejecting that. It would also change the ToString("0.##") calls that build the visible text, and German players should still see "0,1", not "0.1". Setting the thread culture is global state, too, and would leak into anything else running at that time. The right scope is the parse calls alone.

This splits the work in two. Parsing becomes culture-fixed, and display keeps its current behaviour. Every (nextX - x).ToString("0.##") and every text concatenation stays as it is, so the shown strings still use the player's decimal separator. I'm leaving the int.Parse calls on "Cash", "Diamonds", "ClipSize" and the int.Parse of "Zoom" for zoomMaxValue alone. Plain digit strings are probably not affected by culture in practice, but whether "Zoom" always holds an integer still deserves a look, because it is read as a float elsewhere in the same method.

The price path matters beyond the display. buyCashMoneyPrice feeds currentRealMoneyPrice, and a misread price in a comma locale would show the wrong amount. After this change it reads the same everywhere. The tech modifiers applied after each parse, such as the reloadTimeDecrease fraction, the baseDamageIncrease multiplier and the zoomIncrease addition, are already float arithmetic and need no change once the input is right.

The same bug exists outside this screen. The screen that reads "Damage" for currentWeaponLevelDamage has an unqualified float.Parse and needs the same treatment. I should also check the rest of the project for float.Parse, double.Parse and date ToString calls that touch stored or shipped data. The achievement unique ID, for example, builds a number from DateTime.Now.Date.ToString() and only works when the date format is digits and slashes.

The test should set CurrentCulture to de-DE, open the stats for the first weapon, and check the reload text exactly: "3 - <color=#5AFFA0FF>0,1</Color>". That one string checks both halves. The parse has to be invariant for the values to be 3 and a 0.1 difference. The display has to stay localized for the comma to appear. The test must restore the original culture in a finally block so other tests are not affected.